The snake game's scene is wired to a generic shop catalogue. It does not offer the snake skins the game expects. There should be a free Classic skin that starts selected, and skins that unlock as the player's points achievement reaches 10, 25, 50 and 100 percent of the target score. The shop panel over the menu should use this same catalogue. The menu snake should preview the skins, the local snake should wear the selected one, and points earned in a round should unlock the next skin.

Today the scene setup assigns refs.shopItems from SceneAssets.ShopItems(), and the shop GUI's ShopGUIManager gets SceneAssets.ShopItemsContainer(). So both the game logic and the panel read a catalogue that is not the snake one. I want a snake-specific catalogue built through the same cached Get helper, so that the managers and the GUI container share one ShopItems instance. The tests compare items with Assert.Same across Refs.shopItems and the panel, so two separately created instances would break that.

The catalogue uses the existing Item helper. Classic has price 0, no achievement, and startSelected true, which also makes it start unlocked. Blue, Red, Silver and Gold all point at a single "Points_Achievement" type with thresholds 10, 25, 50 and 100. The achievement type gets a description of "Reach" followed by the value and "%", shows the sum-of-total text, and carries fresh saved data. The container wraps the same cached catalogue instead of building a new one.

There is one edge case. Item currently stores a null achievement ID for Classic. I make it fall back to an empty string, because shop code that looks IDs up or compares them probably expects a non-null string, though that code still needs a look. Tests should pin down several things. The arrows preview items 0 and 1 on the menu snake. Selecting Blue colours the local snake's head, body, progress bar and outline. Reaching 1000 of 2000 points unlocks only the lowest locked skin per call.